When the freight mode is "0", the invoice XML copies the issuer's CNPJ into the carrier block (transporta/CNPJ) exactly as stored. A formatted CNPJ with dots, dash or slash therefore ends up in a field that should hold digits only. That field should contain the bare digits.

In the branch where header2.tp_frete is "0", the generator fills the transporta group from the issuer's data. It appends header2.cnpj_emitente into CNPJ with no cleanup. If the stored value carries a mask such as "12.345.678/0001-90", those punctuation characters go into the document, where the field is probably expected to be numeric only. I'll strip ".", "-" and "/" with chained Replace calls at that spot. That is the narrowest fix, and it leaves the stored value untouched. The other generator has the same tp_frete "0" branch using item.cnpj_emitente, so it gets the same treatment to keep both outputs consistent.

This doesn't cover other stray characters such as spaces, and it doesn't handle a null cnpj_emitente; Replace would throw on null. Whether that can occur needs a look. A test should build a note with tp_frete "0" and a masked issuer CNPJ, then assert that transporta/CNPJ is the plain digit string.